The event-status dialog tests check that picking a cancellation status writes the fine, the refund note and the problem flag. They do not check what happens when someone picks a cancellation by mistake and then switches to a status that is not a cancellation, such as the waiting list. That case should bring back the full price, clear the notes and untick the problem flag, so a stale fine is never saved. I want a test that pins this down. The assertions that read the three fields are also repeated and hard to read, and should be tidied.

The existing test, CancelStatusSetsTheFineAndTheRefund, opens frmEventStatus for Noa with cash payment and changes cbState.SelectedIndex. After each change it builds the same three-element array by hand from txtPayment.Text, txtComments.Text and cbIsProblem.Checked. Index 3 gives "212.5", the refund note for 637.5 and a ticked flag. Index 5 gives "850", an empty note and no flag. After switching cbPaymentType to the kibbutz invoice, index 4 gives "425" and a single space. The recalculation on a status change therefore has three outputs. What is missing is a check that leaving a cancellation clears all three rather than keeping the fine.

I plan to add a small private static helper, Recalculated, that returns those three values in the same order the assertions already use. The old test will then compare against a single call, and the new test will read the same way. The new test, StatusThatIsNoCancellationKeepsTheFullPrice, sets index 3 first so that a fine, a note and the flag are all in place. It then sets index 1 and expects "850", "" and false. Starting from the cancelled state matters, because a fresh dialog might show the full price whether or not the reset works.

Index numbers are fragile, since they depend on the order of rows in the status data. So the test also asserts that the selected DataRowView's StatusText is "רשימת המתנה". If that order ever changes, the test will fail with a clear reason instead of quietly testing the wrong status. No production code changes here. The production code probably already handles this path, but whether it really resets the note and the flag from a cancelled state is exactly what the test is meant to show. Both tests close the dialog at the end, as the existing tests do.